When statistics are shown in tera units, the unit label reads "UnknownType" instead of a real unit. In one label, tera is missing for both bits and bytes; in the other, it is missing for bits only. Every supported unit size should get a proper label in both bit and byte mode, so large traffic figures are readable. "UnknownType" should appear only for a value that is not a known unit type.

Both label getters switch on StatsUnitsType inside a bit-or-byte branch. Each case returns a string, mostly from ByteUnitsToStringConverter. Anything without a case falls through to "UnknownType". In the first getter, Tera has no case in either branch, so tera always shows the fallback. In the second getter, only the bit branch lacks Tera. The byte branch there already handles it, as the existing comment says. So this is a set of missing cases, not a logic error.

I'll add a Tera case to each gap. The converter calls stop at Gbit and Gigabyte. Probably ByteUnits has no tera members, but that still needs a look. For that reason I'm not extending the converter: I'll return "Tbit" directly for bits. For the missing byte case I'll use LangExtension.GetString with a new key, StatsUnitsTypeShortTeraBytes, so the label is localized. That key has to be added to the language resources, or the lookup will probably come back empty or wrong. The fallback comments also need updating to say the fallback is reached only for values outside the listed types. A test should check that both getters return a non-fallback label for Tera in bit and byte mode. It should also check that an out-of-range enum value still yields "UnknownType".